On the league details page, the offline indicator never updates: when the connection drops or returns, the UI keeps showing the state it had before. If the page first opens without internet, the data is never loaded once the connection comes back. Every visit to the page also adds another connectivity handler, so one network change triggers several refreshes. The page should show the current connection state, load its data when connectivity returns, and react once per change.

Right now Appearing and Connectivity_ConnectivityChanged write the backing field networkConnectionFound directly. So no change notification is raised for NetworkConnectionFound or NetworkConnectionNotFound, and anything bound to them goes stale. I'll assign through the property in all three places so both notify. Appearing also attaches Connectivity_ConnectivityChanged each time the page appears and never detaches it. Each revisit adds another handler and another refresh per network change. Removing the handler before adding it keeps exactly one subscription. This is simpler than pairing it with a disappearing hook, and unsubscribing a handler that was never attached does nothing.

The other gap is the handler itself. When internet returns, it always calls Refresh, but if the first load never produced data, refreshing has nothing to work on. I'll check LeaguePlayoffsVM: when it's null, call Appearing to do the full load; otherwise call Refresh. Calling Appearing again is harmless now that the subscription is idempotent. Both calls start from a void event handler without being awaited, the same as before. I'm assuming LeaguePlayoffsVM is set by the full load, which still needs a check. Tests should cover that bound properties are notified on connectivity changes, that starting offline then reconnecting loads the data, and that repeated appearances give one refresh per change.